Across the SQLite data-access classes, scalar query results are unboxed with explicit (Int64)/(long) casts before Convert.ToInt32, and a few spots have leftover noise like a misleading variable name. Clean this up so the code reads consistently and doesn't depend on the provider's exact boxed type.

In this file, the cache-filling path builds a ClientLocation_SQLite into a variable called newAddress, which is misleading because it holds a location. The insert path reads last_insert_rowid with a hard (Int64) unbox and then calls Convert.ToInt32. That unbox throws InvalidCastException if ExecuteScalar ever hands back anything other than a boxed Int64. It is also redundant, because Convert.ToInt32(object) already handles any IConvertible. I'll drop the cast and let Convert do the work. I'll also rename the variable to newLocation.

The overflow behaviour doesn't change. Convert.ToInt32 still throws OverflowException once a rowid passes Int32.MaxValue. The rowid query still runs on the same open connection as the INSERT, which matters because last_insert_rowid is per connection. The same cast pattern sits in the client, calibrator, calibration, display and workstation classes, including their COUNT(*) checks, so I'll fix those alongside this one. A test should insert a location and confirm that GetLocation returns it with the new ID.